The domain registration controllers need to check whether the calling user may access, add or delete domains. There is currently no shared place that names these three required permissions. Each check ends up spelling out the permission itself, and the checks can drift apart as domain registration is built out.

The constants file in BRARENEX.Common.Constants only exposes friendly-string permission names, such as ManageOrganizationExchangeDistributionLists, built with ToFriendlyString(). The new domain controllers will probably call the user transaction's ValidateUserPermissionRights, and that takes a UsersPermissions value, not a string. So a string constant doesn't fit. What I want is typed constants for DomainAccess, DomainAdd and DomainDelete, grouped under a small UserActions class in a second namespace block in the same file. Because they are const enum values, they can also appear in attributes.

This relies on UsersPermissions actually having DomainAccess, DomainAdd and DomainDelete members, and on that enum being reachable from this namespace. Both need a look. The controllers then have to pass these constants in. A test should check that each constant maps to the intended enum member. It should also check that ValidateUserPermissionRights throws InvalidAccess when the user lacks DOMAIN_ADD.